Creating, updating and deleting combo components (the KomboBilesenleri endpoints) is limited to the Admin role. Managers (Yonetici) should be able to do these writes, in line with the wider move of admin-only actions across the API to the manager role. Otherwise these endpoints stay out of step with the rest of the role model.

Right now Ekle (POST), Guncelle (PUT with an id) and Sil (DELETE with an id) on this controller each carry RolKisiti(PersonelRol.Admin), next to an AuthorizeDefinition for the KomboBilesenleri menu. I am moving every admin-only write across the controllers to PersonelRol.Yonetici, probably because the Admin role is being folded into Yonetici. So the gate on these three actions should name Yonetici. The AuthorizeDefinition attributes, with their action types, definitions and menu, stay exactly as they are, and so do the method bodies.

I could list both Admin and Yonetici, but that keeps a role alive that the rest of the work is retiring. It would also break if the enum member goes away. Other places still need a look: anything that assigns or checks PersonelRol.Admin, such as seeding, token claims or other filters. A test should confirm that a Yonetici user can reach all three write actions. It should also confirm that a role outside the restriction is still rejected by the RolKisiti filter.